When the very first mesh in a merge batch already has enough vertices or triangles to hit the 65534 limit, the mesh combining closes a group that was never started. That likely puts an empty entry into the list of merged meshes. Large meshes should combine cleanly, with no empty groups.

Inside the loop over combine_data, each entry is checked against the running total_vertex_count and total_vertex_index. If adding its vertexCount, or its triangle count taken as triangles.Length / 3, would reach 65534, both counters reset and merge_mesh is appended to merge_mesh_list. This happens even when merge_mesh is still null, which is the case when nothing has been grouped yet. Because the counters start from zero, this can only fire that early if one mesh by itself meets the limit. The list then probably gets a null entry, and whatever later walks merge_mesh_list would need to cope with it.

The simplest fix is to require merge_mesh != null before closing a group. The existing limit checks stay as they are, wrapped inside that guard. An oversized first entry then starts the first group instead of flushing an empty one. I'm not adding a separate null filter later on, because the cause is here. A test should feed a first mesh with at least 65534 vertices and check that merge_mesh_list has no null entries. Normal splitting between later groups should stay unchanged.